The `animatorList` property on `DropdownTransition` is exposed as a single `Animator`, even though the native field holds an array of animators. Callers can only reach one object, and it is read with the wrong shape. The property should expose the whole animator array, with each element readable.

Today the `DropdownTransition.animatorList` getter calls `ReadReference<Animator>` on `NativeFieldInfoPtr_animatorList` and returns a lone `Animator`. The field is a list of animators, so the typed view is wrong. Anything assigned there would be read back as one object instead of a collection. I plan to retype the property as `Il2CppReferenceArray<Animator>` and read it with that type. The alternative is to keep the single-animator signature and add an indexer helper, but that would keep the mismatch and hide the real field type. The setter has to take the same array type. That part still needs a look so it writes through consistently.

For the test, I extend the existing `OnPointerClick` case in `Part001Tests`. It builds two native `Animator` objects and assigns them to `dropdown.animatorList`. After the click it checks that `animatorList[1].Pointer` matches the second animator. That pins down that the array round-trips through the field and that indexing past the first element works. The existing assertions on the clicked pointer and `disableTime` stay as they are.